The image-inlining loop in this page's HTML handling uses names that don't match what they hold. A value called a REST API URL is really the image path pulled from the `http-src` attribute. The image bytes are called a PDF stream, and the rebuilt tag is called "replacedWord4". This misleads anyone maintaining the loop. Please rename these locals to describe their contents, without changing behaviour.

Inside the loop, the code finds the text after `http-src=` up to the next quote and stores it in `contructRestApiURL`. It passes that to `App.servicesClient.GetFileLibrary` and reads the returned `fileArray` stream fully into a byte array named `pdfStream`. It base64-encodes those bytes, builds an `<img>` tag with a `data:image/jpeg` URI, and stores it in `replacedWord4` before adding it to `ModifiedIMGTag`. None of those three names fits. The substring is a path taken straight from the markup, not an assembled URL. The bytes are an image, not a PDF. "replacedWord4" is probably left over from similar copy-paste blocks. I'll rename them to `imagePath`, `imageBytes` and `modifiedImgTag`.

This is a purely local rename, so nothing outside this block should need to change. The variables are declared inside the loop body. Still, I'll search the rest of the method to make sure no later code relies on the old names. The substring bounds, the stream read, the base64 call, the tag text and the "Imagetoreplace" + i placeholder all stay exactly as they are. An existing test of the inlining, if there is one, should still pass unchanged. It should confirm that the output contains the same data-URI tag, in the same order, for each image.